The demo data's "Moving house" leave request for EMP-003 is labelled a half-day but asks for far more time than that. It should request exactly half of that employee's standard working day, so the seeded data looks plausible and stays consistent with the employee record.

The demo seeding in DemoDataService submits an unpaid, single-day pending request for employee e3 on halfDayPending, with RequestedMinutes set to 38 * 12 and reason "Moving house". The variable name says half-day, but 38 * 12 is a full day if the standard day is 38 * 12 minutes, and more than a day if it is smaller. The fix is to make the seed 38 * 6. That matches half a day only if e3's standard day is 38 * 12 minutes, and I still need to check how e3 is seeded.

I could have the seed compute half of e3's StandardDayMinutes directly, but I'll keep the literal and pin it with a test instead. In the RecordsTests seeding test, I look up EMP-003 (probably James, which is e3) and assert that the "Moving house" request's RequestedMinutes equals StandardDayMinutes / 2. Using Single on the reason also catches a duplicated seed. If someone later changes the employee's standard day, the test will flag the mismatch.